The guardian compose screen doesn't compile against the current data layer. The code that builds the animated material slots reaches the monster attribute lookup through an old qualified path that no longer resolves. It should use the current way of referring to GlobalData, so the compose UI builds again alongside the other updated screens.

In GuardianCompose, the loop that builds AnimatObjs for each entry in materialGuardianIDs fetches the matching MonsterAttribute. It names both the type and the GetMonsterAttributeByGuardianID call through a Definition.GlobalData prefix. Other files in this change refer to GlobalData directly, for example GlobalData.RaidBossAttribute and GlobalData.GetGuardianAttributeByGuardianID. They also drop qualifiers such as SERVER. and Definition. that are now redundant. So GlobalData is probably reachable at top level now, and the nested path no longer matches it.

The fix I'm making is to write GlobalData.MonsterAttribute and call GlobalData.GetMonsterAttributeByGuardianID directly, with the same argument. The loop bounds, the instantiation of AnimatGuardianSlot and the parenting stay as they are. I'd rather not add an alias or a using directive, because the other files reference GlobalData plainly. It still needs a look whether other lines in this file use the Definition.GlobalData prefix. The check is that the file compiles and that the compose animation still gets one attribute per material guardian.